Several test classes each declare their own private helper that fetches the player's session data container from the storage service. Some also repeat a second one for the game data container, and some repeat small helpers for capturing output or preparing saved data. The copies are identical and have started to drift in what each class offers. We want one shared way for every test to reach the current session (and game data) through the common play harness, so that new tests don't paste the same boilerplate again. The test behaviour must stay exactly the same.

Right now this store and purchase test class declares a private static `Session` property. Each time it is read, it returns `ServicesLocator.GameStorageService.PlayerProfile.GetContainer<GameSessionDataContainer>()`. The tests use it in assertions on `LivesNumber`, `OpenedCharactersIDsList` and `OpenedAchievements`, and inside the polling lambdas passed to `Play.Until`. The same property, word for word, sits in the daily task tests, the achievement tests and the profile persistence tests. Several of those also carry a matching `Data` property for `GameDataContainer`.

The need is plain duplication. Every class that touches profile state re-derives the same lookup chain. If the lookup ever changes, for example a different container or a different path through `ServicesLocator`, every copy has to be found and edited. The natural home for this is the `Play` helper, which the tests already use for `Boot`, `Until`, `For` and `IsOpen`. So I'll expose `Play.Session`, and `Play.Data` alongside it, and switch every call site to them. In this file that means deleting the private property and rewriting the call sites to read `Play.Session`. The `LivesKey` constant stays as it is.

One detail matters: the shared accessor must stay a getter that resolves the container on each read, not a cached field. The tests call `Play.Boot()`, sometimes after `Isolated.Enter()`. The profile test boots twice against a shared folder with `Engine.Shutdown()` in between. So the storage service and its containers are probably rebuilt between runs. A cached reference would point at a stale container, and `Play.Until(() => (int)Play.Session.LivesNumber == 13, ...)` would spin until it timed out. Keeping the same per-access lookup that the private property had makes the move behaviour-preserving.

I considered a shared base class for the test classes instead of a static on `Play`. But these classes are independent, and some run their bodies inside `Isolated.Enter`. A static on the existing harness needs no change to the inheritance and reads naturally next to `Play.Boot`. Explicit casts like `(int)Play.Session.LivesNumber` and `ConvertAll(id => (string)id)` stay as they are, because the container's obscured types are unchanged.

Other files need the same treatment. The achievement and daily task tests use local `Saved` and `Output` helpers that become `Play.Saved` and `Play.Output`. The profile test's `RunFresh`, which pulled in reflection and `AssemblyLoadContext`, gives way to `Isolated.Enter` with a method name and a `Play.SharedDataFolder`. This lets `FirstRun` and `NextRun` become private and parameterless. Those are separate edits, and I'll check that each class ends up with no leftover private `Session` or `Data` property and no unused `using` lines. There is one stray direct lookup of `GameDataContainer` in the daily task test that could also use `Play.Data`; it still works as written, so changing it is optional.

There are no new tests to write here. The existing suite is the check. Every assertion in this class should read the same values through `Play.Session` as it did through the local property. That covers the lives count after a successful pack purchase, the unchanged count of 3 after a failed purchase or no video, the character and achievement lists after buy and restore, and the 5 lives after a rewarded video. If any `Play.Until` that depends on `Play.Session` now times out, the getter is probably caching when it should be resolving on each access.